When a field filter and a distinct filter are both active on a result list, items that fail the field filter still show up if they pass the distinct filter. The list should only show items that satisfy both active filters, so the filtering users see is what they expect.

In CanPassCheck, flag starts as true and the field filter is evaluated first, then the distinct filter. When the distinct filter is active, its compiled lambda result is assigned straight to flag. That overwrites whatever the field filter decided, so the field filter effectively does nothing whenever the distinct filter is active. The doc comment even describes this overwrite as the behaviour. The fix is to combine the two results with logical AND, which also lets the short-circuit skip compiling and running the distinct expression once the item has already failed.

I'll update the summary comment to say the item must pass both filters. The cases are: neither filter active (true), only one active (that filter's result), and both active (the conjunction). A test should pin down that an item rejected by the field filter but accepted by the distinct filter is excluded.